When a model map in the persistence layer is given an object of the wrong type, the ArgumentException it throws is confusing. The parameter name appears where the message should be, and the message names the type that was actually passed instead of the type that was expected. The exception should name the expected type and carry "instance" as its parameter name, so callers and logs can see what went wrong.

In this map's source and target conversion methods, a failed cast to DbActNote or ActNote is caught and rethrown as an ArgumentException. The catch passes nameof(instance) first and the message second. The .NET constructor takes the message first and the parameter name second, so the arguments are swapped. The interpolated text also uses o.GetType(), which reports the type the caller supplied. Under the words "Expected instance of", that is the wrong type to name.

I'll reorder the arguments and build the text from typeof(DbActNote) in one method and typeof(ActNote) in the other. I'll keep the caught exception as the inner exception. The same swapped pattern sits in many sibling maps (CarePlan, ActTag, EntityAddress, SubstanceAdministration and others), so each needs the same fix, and any remaining ones still need a search. A test should pass a wrong type and check that the exception's ParamName is "instance", that its message names the expected type, and that InnerException is the cast failure.